Raising a hero ten levels at once from the hero detail screen does not work properly today. After choosing the ten-level option and confirming, the hero should be level 11. The panel should show the new level and the reduced silver, and the daily task for ten hero levels should become claimable. Players should see the same result as ten single level-ups.

The flow I need to fix goes like this. From the main city I open the hero list via knightBg and pick a HeroItem. I toggle upLv10Btn and press upLvBtn. Starting with 200000 silver, the server should end with hero 1 at level 11. The screen should refresh levelLab to "Level  11" and moneyLab to 180750, so the ten steps cost 19250 silver in total. The ten-level request probably needs to be handled as a batch rather than treated like a single level. The client also has to redraw the level and silver labels from the server's reply instead of leaving stale values. The batch also has to count toward daily task 17, the ten-hero-levels task, just as ten single upgrades would.

For the test I pin down the server-side level, both label texts, and that claiming works. After upgrading I open taskBg. The claimable task should be listed first, so pressing the first btn should claim it. Then DailyTaken must contain 17. That checks the task progress was credited by the batch, not just the level.